In the concordancer window, choosing a sort the lines can't take, such as sorting a character concordance by segment, ends in an unhandled exception instead of a readable message. The grid should keep showing what it showed and the user should see why the sort failed. Also, the modeless search and sort dialogs stay open after the concordancer window closes; they should close with it.

Right now sortDialog_SortRequested calls list.Sort(comparer.Compare) and then ShowLines with nothing around it. When the comparer can't apply its target to a line, probably for a segment target on a character concordance, it throws. List.Sort wraps anything the comparison throws in an InvalidOperationException, and nothing here catches it. I'll catch InvalidOperationException around the sort and redraw. I'll show the inner exception's message, or the outer one if there is none, in an error MessageBox titled with UserInterface.Name. Because ShowLines is skipped, the grid keeps its earlier lines. I don't want to catch every exception, and I don't want to pre-check each target against the list's unit here. The comparer is the one that knows what it accepts. Word concordances now pad missing neighbours with Segment.Empty, so lines near a text's start or end should sort as empty strings rather than fail. A test there should pin down that these empty places sort first.

The search and sort dialogs are created once and shown modeless with Show, but they have no owner. So they outlive the concordancer window. I'll set Owner = this before each Show. That closes them along with this window and keeps them above it.